The pickup-effect method in the player script is named with a misspelling, `ApplieEffect`, which makes it harder to find and read. It should be spelled correctly, alongside a wider cleanup of vague local names across the game scripts, with no change in behaviour.

When the player touches an objective in `PlayerManager`, the trigger handler plays the pickup sound. It then calls the private `ApplieEffect(objectif.type)`, destroys the object, updates the text and finally calls `gameManager.Goal`, which may load the end scene. The method is named with a misspelling of "Apply". It switches on the bonus type: speed times 1.5, vision plus 20, cooldown minus 2 seconds. Renaming it to `ApplyEffect` is purely cosmetic. The ordering that the comment depends on must stay untouched: Destroy is deferred to end of frame and Goal runs last.

Because the method is private, the only caller should be in this class. I still want a project-wide search to confirm nothing reaches it by string, such as SendMessage or Invoke. The same cleanup renames vague locals like `tmp`, `l` and `j` in the other scripts. No behaviour changes, so the existing pickup tests, or a manual pickup of each bonus type, only need to show the same effects as before.